When a league team from the Major league is opened in the team editor, its jersey section does not show the jersey the team actually has. The editor should show the jersey area with its colour-setting control and the team's actual jersey model, so editing starts from what is really there.

This is a phone-driven test. Tapping a team's city name opens the TeamEditor page, and the test reads it back as a text screen dump. League teams in TeamList can carry a Jersey that has a Model. Editing one of those should start from the team's existing jersey. Today the editor probably leaves that out or shows defaults, so the jersey details the team already has are lost when you open it. The fix belongs in the editor's setup for league teams, so that it reads team.Jersey and fills in both the colours and the model. How that is wired up still needs a look.

For the test, I pick a Major-league team with a non-null Jersey. I take the first one ordered by CityName so the choice is the same on every run. I tap it and assert three things: the page is TeamEditor, the "Jersey" label is followed by "SET TEAM COLORS", and "Model " plus the team's own model appears. Checking the team's real model, rather than a fixed value, is what proves the jersey was loaded and not just a default.